Tremol fiscal printers get a malformed sale line. The article name appears twice before the tax group, price and quantity, for example "Хляб;Хляб;Б;1.20*2.00". The printer expects the name once. Sale commands should carry the name a single time so that items register and print correctly.

In the Tremol prodaiArtikul path, data is built by chaining concatByte over UTF bytes. The first step sets data to the text plus ";". The next step appends text plus ";" again. Only after that do vidDanyk with ";", the price with "*", and the quantity follow. So the payload reads name;name;group;price*qty. The printer probably reads the second name as the tax group, which shifts every field after it. The fix is to drop the repeated append and keep the first assignment as the start of the payload.

The preallocated byte array ahead of it is sized from text, the price length and some separators. It is overwritten at once, so it does not decide the output. I'll leave it alone rather than widen this fix. A test should pin the exact frame: command 0x31 with sequence 0x21 for "Хляб", "Б", 1.2, 2 must equal the frame for "Хляб;Б;1.20*2.00". This checks that the name appears once and that the price and quantity are formatted correctly.